Two comments in the PCL font-replacement code name members that don't exist there. One cites "ExtractNetwork" for the TrueType check, and one cites "FindDockingPane" for the Ucs2 encoding check. Readers are misled about which property each branch tests. The comments should name the properties the code actually checks.

In the font replacement switch, the TrueType branch casts sourceFont to PdfTrueTypeFont and returns the font unchanged when the cast fails or IsSimpleFont is false. The comment above that branch says ExtractNetwork instead. In case 2, the code keeps a font as it is when sourceFont.Encoding is a Ucs2Encoding, but the comment calls that property FindDockingPane. Neither name fits this code, and both point a reader at something unrelated. The fix is to put the real property names, IsSimpleFont and Encoding, into the comments. I am not renaming code or moving the checks, because the logic is right and only the prose is wrong.

The case 2 comment says the same rule applies to the matching branches in cases 3 and 4. Those comments probably need a look for the same stray name. The nearby doc comments on PdfStandardCjkFont (CapHeight) and MergeBlocks (CanMergeWith) have the same kind of error and get the same treatment. Behaviour does not change, so no test is needed.